The "Forgot Username or Password" prompt is wired to a handler called ProcessResendRegistration, even though it sends a forgot-password request. Its parameter is also called `model` when it holds a prompt result. These names mislead anyone reading or debugging the login flow. The handler and its parameter should carry names that match what they do, and behavior must stay the same.

The prompt titled "Forgot Username or Password" sets OnAction to ProcessResendRegistration. That async void method takes a PromptResult named `model`. It returns early when `model.Ok` is false. Otherwise it passes `model.Text` to `_userService.ForgotPassword` through `_processing.Process`, stops if the response was canceled, and formats either the ForgotPasswordSuccess or the ForgotPasswordFail message with the entered text. Nothing about registration happens here. The name is probably a leftover from a copied handler, and it implies the wrong operation.

I will rename the method to ProcessForgotPassword and the parameter to `result`, and update every use: the Ok check, the ForgotPassword call and the string.Format argument. The OnAction assignment has to point at the new name. This is part of a wider naming cleanup across the view models, so I am keeping it to renames with no logic changes. I should search the project for any other reference to ProcessResendRegistration. It is private, so the search will probably find only this assignment. No new test is needed. The existing forgot-password flow should still send the entered email and show the same success or failure message.